The traffic chart for a day sometimes fails to render. When a logged access starts near the end of the day and lasts over several time slots, the request errors out: the error is logged and no chart is produced. Such late, long-lived rows should still count toward the slots that fall within the day, with the remainder ignored, and the chart should render.

Separately, each chart request leaves the SQLite database open. Under load the per-bar drawing also holds on to drawing resources longer than it should. Both should be released promptly so repeated requests don't pile up handles.

DrawChart opens a SQLiteConnection to the database file for the requested date and runs a command filtered by site. It reads each row's accessbytesin and accessbytesout and adds them into bytesinArray and bytesoutArray by timeslot. A row whose lifetime spans several slots is spread evenly from its starting slot onward: bytesout / lifetime and bytesin / lifetime, rounded, go into timeslot + i for each i below lifetime. Nothing checks that timeslot + i stays within the day. The arrays are presumably sized for 288 slots, so a row starting late with a large enough lifetime indexes past the end. The exception lands in the catch block, DebugHelper.LogError records it, and the request ends with no chart.

The fix for the overflow is to stop the spreading loop once timeslot + i reaches 288, so the shares that would fall past the last slot are simply dropped. I could carry them into the next day instead, but each day reads a different database file, so there is nowhere in this request to put them. I could also clamp them into the last slot, but that would spike the final bar with traffic that belongs to the next day. Dropping them matches the even-split idea already in the comment. The per-slot rounding, which already loses or gains a few bytes, is unchanged. I'll extend the comment to say that out-of-day shares are left out.

The second problem is resource cleanup. myReader.Close and myCommand.Dispose run only on the success path, and the connection is never closed at all. Any exception, including the overflow above, leaves the reader, command and connection open. I'll hoist myConnection, myCommand and myReader above the try, initialised to null. I'll also close the connection right after the reader loop, since the rest of the method only works on the in-memory arrays. A finally block then disposes whatever is non-null. Disposing a reader, command or connection a second time is harmless, so the finally block does not need to know what the normal path already closed. I'd rather not wrap everything in using blocks, because the connection is set up inside branching code tied to the database path, and restructuring that risks changing behaviour.

In the drawing code, each of the four bar branches builds a chartBar bitmap, sets its pixels and draws it onto p_Graphics with DrawImage, but never disposes it. With up to two bars per slot across a whole day, that is many undisposed GDI objects per request. Disposing chartBar right after each DrawImage is the smallest change. Reusing one bitmap would mean clearing and resizing it between bars, and it is not worth it.

Tests should cover a row whose timeslot is the last slot with lifetime greater than one. That row should add its rounded share to that slot only, and the chart should render without logging an error. A row spread over three slots that ends exactly at the boundary should still fill all three. Rows that start mid-day should produce the same totals as before. Finally, after a request, including one where an exception is forced, the day's database file should no longer be held open, for example by checking that it can be moved or deleted.